The core factories and palette color lists now deal in interfaces: palettes are created with an origin as well as a type, and color factories return the interface rather than `Color`. This text-file palette reader no longer builds against them. It needs to be brought in line so that the importer compiles and keeps producing the same palettes and colors.

In `ConvertFromFile`, the reader takes the file name without its extension as the palette name. It calls `_paletteFactory.Create(colorFileName, PaletteTypes.User)`. For each parsed R, G, B line it calls `_colorFactory.CreateFromSrgb(ColorValueGenerated.No, r, g, b)` and assigns the result to a `Color`. Both factories now work through interfaces. `Create` also wants a palette origin, and `CreateFromSrgb` probably returns an `IColor`, so neither assignment compiles any more. The other serializers (CGATS, CSV, CxF bridge) are being moved the same way. I follow their pattern: pass `PaletteOrigins.NotSet`, since a plain file import has no known origin, and cast the results to the concrete `Palette` and `Color`. The rest of the method relies on concrete members, such as setting the name, so casting is less churn than retyping the locals as interfaces.

The casts assume the factories still hand back concrete `Palette` and `Color` instances. That is worth a look in the factory implementations. Parsing and naming stay as they are, including a line without a double space leaving the color unnamed. A test should import a small file and check three things: the palette name and User type, that no origin is set, and that the colors keep their sRGB values and names.